When a customer changes their password on the My Profile screen and the new and confirm fields differ, the alert says "ConfirmPassword", which is a raw key rather than a readable message. Users should instead see a proper, localized password-mismatch message.

In the view model, when NewPassword != ConfirmPassword, the code calls Display.DisplayMessage with AppResources.Attention and then the literal string "ConfirmPassword". That looks like a placeholder nobody replaced. The empty-field checks already produce readable text like "New password empty", and the test asserts those. The mismatch case should go through AppResources the same way so it gets translated. There is a Password_Missmatch resource, misspelled but usable, and I'll reference it by that name rather than rename the resource key. I should check that its English value reads "Password mismatch".

The customer My Profile test currently asserts "Attention / ConfirmPassword" for the Welcome2/Welcome3 pair, and it has to be updated to expect "Attention / Password mismatch". The other asserts should stay as they are. They cover the empty new password, the empty confirm password, and MobilePassword() still returning "Welcome1", which shows a mismatch doesn't change the stored password. Other view models with the same check probably need a look too.